Across the Corgi Engine ability scripts, calls that spawn effect and projectile prefabs wrap `Instantiate` in redundant `as GameObject` or `(GameObject)` casts. Other redundant casts, such as the one on `AddComponent`, are noise too. This is clutter that invites copy-paste. I want these sites cleaned up without changing behaviour.

Here the effect loop spawns each entry of `Effects`, and `SpawnProjectile` spawns `Projectile`. Both append `as GameObject` to `Instantiate`. Unity's generic `Instantiate<T>` already returns `GameObject` when given a `GameObject`, so the cast does nothing. Removing it leaves the types and the null check on `nextGameObject` as they are. The other ability scripts repeat the same pattern, mixing `as` with C-style casts, and they should get the same treatment so the style is consistent. One of them assigns the result of `Instantiate(AmuletUsedEffect, transform)` to a `var instance` that is never read, and that becomes a bare call.

I'm not touching the PoolableObject comments or the throw-versus-null behaviour. That's a separate concern, and folding it in would blur a pure cleanup. Nothing should change at runtime, so a compile check is enough here. If there is a test, it should only confirm that a spawned projectile and the effects parented under the Character are still created.